When electronic signing is turned off in the regional settings, the bid-file generators return a path such as "(建筑模型文件)X" or "(投标)X", but no file is ever written there. Callers and users end up with a path to a file that does not exist. In that case the generated output should actually be present at the returned path.

Right now, in the model-file generator, the method builds signFileName by prefixing "(建筑模型文件)" to the chosen name. It opens Form投标文件签名 only when SettingClass.Entity地区系统设置.Is电子签名 is true, and then returns signFileName either way. The comment even says that without signing nothing is written. So on the unsigned path, the temp output (filePath in one method, tempFile in the other) stays where it is, and the caller gets a dangling path. I'm closing this with an else branch that calls File.Copy from the source to signFileName with overwrite set to true. A second save dialog, or handing the path back to the caller to write, would only move the same gap somewhere else. I'm copying instead of moving because I'm not certain the temp file isn't used again afterwards. I want overwrite because the user may regenerate to the same location.

The same pattern exists in the sibling generators (tender, business, performance, pre-qualification, video demo), so they need the same else branch. The comments that claim nothing is written have to be corrected too. A test should cover two things. With signing disabled, the returned path exists and matches the source. An existing file at that path gets replaced instead of making the copy throw.